The ASE table editor's compression enums have been normalized. Table compression now uses None as its "no compression" member, replacing the old lowercase none. This file still compares against none, so it no longer matches the enum. It must compile again, and the Compressed grid column must still appear only when table compression is set.

In two places this file decides whether the "Compressed" column is visible: once while setting up the grid, and once in optionsTabProperties_PropertiesUpdated. Both check optionsTabProperties.TableCompression against TableCompressionEnum.none. Related code is switching the compression enums to a consistent naming scheme. Table compression is moving to None, index compression to None/Page, and LOB levels to Off. The lowercase member is probably gone now, so these comparisons break.

The fix is to compare against TableCompressionEnum.None in both places and keep the same logic. The redundant "? true : false" stays as it is, because this change is only about the rename. Both the live gridView column and gridColumnCompressed on baseView must still be set together, so that SynchronizeData keeps the visibility.

I should still search the rest of the project for remaining uses of the old lowercase name, and for string-based mapping of the enum. A test should check two things: the column is hidden when TableCompression is None, and it is shown for any other value after PropertiesUpdated fires.